In the earnest-amount check, the result of summing the unused earnest sits in a local named `obj`, which says nothing about what it holds. It should carry a name that reads as the computed sum, so the validation is easier to follow. This matches the similar renames going on across the order-manager views. Behaviour must not change.

Right now the code calls `editEarnestAmount.Compute("Sum(UnusedEarnest)", "")` and stores the result in an `object` named `obj`. It then passes `obj + ""` to `decimal.TryParse` to fill `sumUnusedEarnest`. The comment above it explains the DBNull case: on an empty table, Compute returns DBNull, the string is empty, TryParse fails, and the sum stays at 0. The name `obj` adds nothing to that, so I am calling it `computedSum`, in line with other locals in these views getting descriptive names.

This is a rename only. The variable stays an `object`, the string concatenation stays, and the TryParse fallback stays, so the empty-table behaviour is unchanged. Its only uses are the declaration and the TryParse call, so those are the only two places that change. A test should pin down that an empty earnest table still gives a sum of 0 and that a populated table still sums UnusedEarnest correctly.